The stock card (Cardex) and day book reports have no tests for several behaviours they must get right, so a regression in any of them would go unnoticed. The quick balance and the full card must count documents dated on the first day of the range, even without a time. Each line must be valued at its own quantity, and a sale at zero stock must go out at no value. Production must be counted only inside the range. The day book must list every cheque of a receipt or payment, and show a line-less sale invoice at 0 without an error.

The stock card logic sits behind several entry points in Reports.Cardex.Cardex: CardexQuick and CardexQuickNoDepo return a single balance, while proccess, proccessNoDepo and proccessWithContactNoDepo build a DataView with running columns such as mandehQuantity and mandehRemain. They share concerns like date bounds, valuation and production documents but are separate paths. A fix in one can leave another behind, and none of the current tests compares them against each other. The day book form, Reports.CardexADateGrid, is likewise untested for receipts and payments that carry more than one cheque.

I will add tests to the existing test class, reusing its helpers (TestDatabase.Start, Trade, Product, Factor, Insert, Contact, Get, Ui.Run). I'll assert the same expectations across all the variants rather than writing one test per method. That matters because the bugs I care about are the ones where the variants disagree. For the first-day case, Trade's purchase of ten is dated 1403/02/01 with no time. With a range starting on that same day, both quick methods must return 5, and both card builders must show the running quantities 10, 6 and 5. A string comparison against a bare start date is exactly what tends to drop such a row, so this case is worth pinning.

For valuation, the invoice screen stores uniqPriceArzi as 0 on rial lines. I'll set it that way explicitly so the test reflects real data and not whatever the helper leaves behind. proccessNoDepo and proccessWithContactNoDepo must both give mandehRemain of 1000, 400 and 280. For the zero-stock edge case I'll use a second product: buy 2, sell 2, sell 1 more while at zero, then buy 5. The expected values are 200, 0, 0, 500. The oversell must not drive the value negative or spoil the next line's value.

Production needs its own helper. It makes a TolidDastoorHeader of six of the product on 1403/05/01. It also makes a header for another product on 1403/05/02 whose accepted TolidDastoorBody line consumes two of ours. Over a range ending 1403/02/30 the quick balance must still be 5, because production after the range must not leak in. Over the whole year it must be 8. For the card builders I'll call them with the trailing argument set to 1, which probably switches on the inclusion of production, though its exact meaning is unclear. I'll check only the last mandehQuantity, which must also be 8. That keeps the test independent of how production rows sort among the invoices.

For the day book I'll create a daryaft with two cheques linked through daryaftCheque. I'll also create a pardakht with two customer cheques through pardakhtChequeCustomer and two of our own through pardakhtChequeUS. Last comes a foroosh factorHeader with no body lines. After showing the form inside Ui.Run, Ui.Shown must be empty, meaning no message box came up. The price tags on grid1, sorted, must be 0, 400, 500, 5000, 5000, 7000, 7000. Sorting avoids depending on row order, and repeating the numbers 101 and 102 across receipt and payment checks that the two are not merged.

No production code changes here. The tests are meant to lock in the behaviour these reports must have. I'll check that the expected figures match what the current code produces. If any assertion fails, the report needs its own fix; the expectation should not be loosened.